The NPC base class has two public checks for "this NPC has a target that still takes part": `HasMoveTarget` and an unreadably named method that it simply forwards to. Almost every caller, including the NPC_10 archer's near-attack, bow-attack and range logic and several other NPCs and skills, uses the unreadable one. This makes the AI code hard to read. It also lets subclasses override the two checks separately, so they can drift apart. I want a single, clearly named target check that every NPC and skill uses, with each NPC's behaviour staying the same.

Right now the base NPC class defines `__n6ce59dd6d92067814f6e4f0a` as a virtual that returns true when `odv` is non-null and `odv.__ne7cf46a078fed4fafd0b5e3a()` holds. A second virtual, `HasMoveTarget`, just calls it. In NPC_10, `IsInNearAttackRange`, `UpdateNearAttack`, `CanBowAttack`, `UpdateBowAttack`, the near-attack exit check, the target-position fallback and the reach calculation all call the unclear name before touching `odv`. The base attack-range check, the timed-attack update and a number of other NPCs and skill classes do the same. Having two overridable entry points for one question is the real hazard. A subclass that overrides `HasMoveTarget` would change nothing for the many callers that go straight to the unclear method.

I'd rather give the real body the readable name and delete the forwarding wrapper than keep the wrapper and repoint callers at it. Keeping the wrapper would leave an oddly named virtual that can still be overridden on its own. After the rename, `HasMoveTarget` holds the null check directly and there is exactly one virtual. Every call site, including the `this.`- and `oiv.`/`oiw.`-qualified ones in skill classes, moves to the new name. The logic around each call stays as it is.

Edge cases need a look. Any subclass that overrides the old name will stop compiling once the base method is gone, which conveniently points me to each one so I can rename it. Any subclass that already overrides `HasMoveTarget` will now, probably for the first time, affect all the guards that used the old name. I have to check each of those overrides to confirm the wider effect is intended. A test should pin down three things. `HasMoveTarget` is false when `odv` is null and when the target no longer takes part. NPC_10's `IsInNearAttackRange` and `CanBowAttack` return false without a target. The reach value falls back to the plain `nearAttackExitRange` when there is no target.